Three problems in road building and terrain shaping need fixing. A new road is refused for a sharp angle only when its starting node already has roads. Connecting from a fresh node to a busy one skips the check, so a road about 4 degrees from an existing one is accepted in one direction and refused in the other. Terrain heights under roads can come out wrong, as if divided by the terrain height more than once. Path sampling keeps points where no ground was found and bends roads toward them. All three should behave correctly in either road direction.

Today the angle placement check runs only when `nodeA.adjacentNodes.Count >= 1`. The angle at the far end is never tested when nodeA is new, so the check depends on direction. I want it to run whenever either endpoint already has roads. The comment says it runs before EdgeIntersection and AddEdge, so a refused road still leaves the graph unchanged. I still need to look inside the block to confirm it measures the angle at both nodes and not only at nodeA. The graph test should add (c, a) to the refused list next to (a, c), because the sharp angle sits at a either way.

In both terrain smoothing loops, moveHeight and nextHeight are divided by terrainSize.y in place before they are blended into curHeights. If those variables carry into later cells, which is probably the case, the next cell divides values that are already fractions. I'll leave them in world y and divide only the blended result as it is stored. The stored value for the current cell stays the same, and nothing that is kept gets scaled twice. I'll fix the loop near line 2198 and its twin near line 2328 together.

In path sampling, a sample that found no ground comes back as (-999, 999, -999) and is still added to path or dstPath. After each step I'll check the last entry of each list. If it holds that value, I'll drop it and stop sampling, since any further samples are probably off the terrain as well. The check assumes each list got a point in that step, which I should confirm. A test should show that a path reaching past the terrain edge ends at its last real point.